The main window's title always reads just "PhotoCollage". It should show the version and whether this is the limited or full edition, in the user's chosen language. The window should also keep its set client size of 1030×720 rather than resizing to fit its contents.

Right now the designer code for MainForm sets Text to a fixed "PhotoCollage" and sets AutoSize to true, with ClientSize at 1030×720 and AutoScaleMode at None. A fixed title in the designer either hides the runtime title or fights with it, depending on when each runs. The title should come only from the runtime code that builds it from the app version, the edition and the current UI language. So I drop the designer Text. Before the runtime code sets a title, the window's title is probably just empty. I also need to check that the title is set during startup and not only once the editor reports it is initialized, because a French start should show the French title right away.

With AutoSize true, the form can grow to fit its child controls. Those are probably the loading picture and the browser container, so the 1030×720 client area is not guaranteed. I set AutoSize to false instead of trying to size the children to fit, because the fixed size is the one the layout is built around. Tests should check the exact title text, "PhotoCollage v1.0.0 - Limited version" in English and "PhotoCollage v1.0.0 - Version limitée" in French. They should also check that container1 is 1030×720 after startup.